The command-code constants are named inconsistently. The same code appears as TimtSrspTicket, AfDataRequestSrspOrTicket and similar, and the AF data confirm and data indication codes carry different spellings in different handlers. We want one naming scheme across the library so that frame handlers read uniformly and match the protocol's command names.

This handler switches on e.Frame.CommandId. The SRSP ticket case stores the frame and sets _autoReset. The confirm case drops frames whose endpoint differs from TimtTxFrameAfDataReq.DefaultSellezoEndPoint. The incoming-data case matches replies by cluster and network address. The constants it uses (TimtSrspTicket, ZAF_DataC, ZAF_DataI) follow neither the TI-style names used elsewhere nor each other. Since other handlers are moving to AF_DATA_SRSP and AF_DATA_CONFIRM, I rename these cases to AF_DATA_SRSP, AF_DATA_CONFIRM and SellezoDataFrameReceived. The last name is also what the kit form uses for its I/O sample case.

This is purely a rename. The branch bodies stay untouched, including the unmatched-acknowledgement behaviour noted in the comment. The renamed constants must map to the same numeric codes the old names did, and I still need to check that in the codes definition. Every other handler using the old names has to move at the same time, or the build breaks. A test should confirm that each renamed constant keeps its old value and that dispatch still reaches the same branch.